A girl's detail screen should show her rarity name, as GirlsCharacterName.SetGirlName does, and nothing in the test suite checks this today. We want coverage proving that, once signed in with master data, a held girl's rarity resolves to its served name.

The home-screen tests already cover GirlsUtility for things like speech sound cue names, but nothing pins down how a card's rarity turns into a display name. SetGirlName probably relies on GirlsUtility.GetMasterCardRarity, given the held card's MasterCard.Rarity, to find the rarity entry in the served master. If that lookup misses or the master loads wrongly, the detail screen shows the wrong label, and no test would catch it.

I plan a small fact beside the existing ones. It signs in through Screen.SignInWithMasterData, takes the held card 1001001 through the held helper, and asserts that its rarity name is "N". I go through GirlsUtility directly rather than driving the whole name widget, to keep the test narrow. That "N" fits card 1001001 is an assumption about the served fixture that I still need to check. No production code should need changing, unless the test shows the lookup is broken.